In counting tasks, modes that should skip the count question still end up requiring a count answer, so correct solutions can be judged wrong. The offered number choices can also leave out the correct count. Both problems need fixing so correct solutions are accepted.

The mode setup uses an `if` followed by a separate `if(task.mode == "no_count")`. The chain that follows probably has a fallback branch that sets the count mode to ask. If so, a mode caught by the first `if` is set to `CountMode.no` and then overwritten. Making the second test an `else if` joins them into one chain, so the first match wins. Even with the mode set right, the final check still compares `strPointSelV` to `iCountCorrect` every time. So I only run that comparison when `countMode` is `CountMode.ask`. Otherwise a task with no count question could never count as all correct.

For the number choices, `startPoint` is `iCountCorrect + 1 - countPoints`, and `sysRnd.Next` treats its upper bound as exclusive. Adding `biasToLower0` to the upper bound lets `startValue` pass `iCountCorrect`, which pushes the correct count out of the range. Capping the upper bound at `iCountCorrect` keeps it in. The lower bound becomes `max(startPoint, 0)`, which stays at or below the cap while `iCountCorrect` is not negative and `countPoints` is at least one, so `Next` never gets a reversed range. When both bounds are 0, `Next` returns 0.

Tests should check that each generated choice array contains `iCountCorrect`, including small counts where the bias applies. They should also check that non-ask modes pass without any count answer.